Page geometry in the layout editor is hard-coded across several files. The A4 width and height (210 and 297 mm), their halves (105 and 148.5), and the 8 mm edge margin are written as bare numbers in alignment, centering, auto-arrangement, out-of-page detection and pull-back-onto-page logic. The numbers are easy to mistype and hard to change as a group. If one copy drifts, boxes align against a slightly different page than the one drawn. I want every layout calculation to take page size and margin from one shared definition, and every result to stay exactly as it is now.

In this file the alignment routine sets `kenar` to 8 mm. It computes `dx` against 105 for horizontal centering and against 210 minus the margin for right alignment. It computes `dy` against 148.5 for vertical centering and against 297 minus the margin for bottom alignment. The default case centers on both axes. The overlap/out-of-page check flags a box whose rectangle goes past -0.5 or past 210.5 and 297.5. The row/column arranger picks 297 or 210 as the line direction and the perpendicular span depending on `sutun`. After arranging it recenters the group on 105/148.5. The routine that pushes a group back inside passes 210 and 297 to `DuzIter`. Other files repeat the same figures: fallback placement when no room is left, the page-step and threshold logic, the single-box centering helper, and drawing of the empty page, lock guides and center guides.

None of this is wrong today, because every copy agrees. The problem is the duplication. The page is described in roughly a dozen places, and some of those are derived values: halves, 210.5 as width plus tolerance. If a copy is edited inconsistently, the page the user sees and the page the layout math assumes will quietly disagree.

On the layout side I want the width, height and margin to live on `YerlesimHesap`, which already owns `Kistir` and is the natural home for page-space geometry. I will write halves as `SayfaG / 2` and `SayfaY / 2`, and the tolerance as `+ 0.5`, rather than storing more named values. That keeps one source of truth and makes the intent clear. The drawing code is different: it works in floats and uses the viewer's `GoruntuleyiciHesap.A4G`/`A4Y`, plus `Aralik` for the 22-pixel gap in the page step. I could force one set of constants on both sides. Keeping the viewer's float values for rendering and the layout class's values for placement matches how each side already types its numbers, and the two sets must simply agree.

The main edge case is arithmetic type. If `SayfaY` is an integer, `SayfaY / 2` does integer division and gives 148, not 148.5, so vertical centering shifts by half a millimetre. The constants therefore have to be doubles (or the divisor has to be `2d`). The same care applies to the comparison against `SayfaG + 0.5`, which has to keep the exact 210.5 boundary. `DuzIter` receives the same values as before, so its behaviour should be unchanged as long as the types match.

Some literals in this file still encode the page indirectly. The arranger adds 8 per line gap, and the overflow test compares `ust - 8d` against 289, which looks like the page height minus the margin. Those still need a look to decide whether they are page-derived or independent spacing. I should not assume either way. The other files should switch over together so no file keeps its own copy: fallback centering in the placer, `DuzSayfaAdimMm`, `DuzEsikliOrta`, `DuzSayfayaOrtala`, the empty-page text rectangle, and the guide lines.

Tests should show the change is purely behaviour-preserving. For a known box, each alignment mode ("sol", "yorta", "sag", "ust", "dorta", "alt", default) should give the same `dx`/`dy` as the literal version, and vertical centering should land exactly on 148.5. A box whose right edge is at 210.4 should not be flagged as out of page, and one at 210.6 should be. Arranging in rows and in columns should give the same coordinates as before. Pulling an off-page group back should move it by the same amount.